A straight arrow with no bend point reports the wrong bounds. Its MiddlePoint is left at (0,0), and ItemRect takes that point into account, so the box stretches back to the page origin. Selection, hit-testing and anything else that relies on ItemRect then covers far too much. A straight arrow should be bounded by its two ends alone.

Right now ItemRect takes the min and max over StartPoint, EndPoint and MiddlePoint. A curved arrow has a real middle, so that is correct there. A straight arrow keeps MiddlePoint at (0,0), which is probably the way the control marks "no bend". That origin gets folded into the bounds. For example, an arrow from (100,100) to (200,150) reports a box whose top-left is (0,0).

The fix is to swap MiddlePoint for StartPoint when it equals (0,0). StartPoint is already part of the min/max, so the substitute cannot move the box. I prefer this to adding a separate branch that only compares the two ends, because the arithmetic stays in one place. One edge case: a curved arrow whose bend really sits at the origin would now drop that point from the box. That collision seems unlikely, but I'll mention it in the summary.

The doc comment needs to state the straight-arrow rule. A test should check that (10,20), (30,40), (50,5) still gives (10,5)–(50,40). It should also check that (100,100) to (200,150) with a (0,0) middle gives exactly (100,100)–(200,150).